On Init, the EasyBPI terminal ignores the Terminal.config file in the Settings folder beside the plug-in and always starts with the built-in defaults (.\EasyBPI, port 6565). The host, directory, IP and port set in that file should be used.

Init calls EasyBPIConfiguration.LoadSettings() with no path. LoadSettings checks File.Exists(ConfigPath), but ConfigPath is a static that only the terminalPath constructor sets. On the first call nothing has set it, so the check fails. LoadSettings then returns defaults built from that unset path, and the file is never read. The constructor also builds the path as "Settings\" + "\Terminal.config", which gives a doubled separator. So LoadSettings needs to take the terminal path and build its defaults first, which sets ConfigPath before the check. That path concatenation and the reader side probably need fixing alongside this.

In Init I pass the folder of the plug-in assembly, from GetType().Assembly.Location. I use that rather than the working directory, because the process may be started from elsewhere, while the plug-in sits in the program's folder. Path.GetDirectoryName leaves no trailing separator, and ConfigPath is plain concatenation, so I append Path.DirectorySeparatorChar. A test should write Settings\Terminal.config beside the plug-in and run Init. It should then check that the logged start line shows the file's host, directory, IP and port, and delete the file afterwards.